In the Branch parser, the tuple element that pairs each listing prefix with its status is named "Sts", and the loop variable is "sts". These abbreviations are hard to read. Rename them so the code says that each entry is a flag OR-ed into State. This goes with a broader cleanup of cryptic names across the view models.

The Statuses array pairs CurrentPrefix and CheckedOutPrefix with Status.Current and Status.CheckedOut. The tuple element is named Sts, and the Branch constructor destructures it into a local called sts before doing State |= sts. The behaviour is fine. The name just doesn't say what the value is. Because the value is OR-ed into State, it acts as a bit flag, so I'm naming both the tuple element and the local "flag". "status" would blur with the Status type and the Statuses array.

This is purely cosmetic. The prefix matching with StartsWith stays the same, and so does the Substring that takes everything after CurrentPrefix.Length. Statuses is protected static, so a derived type might refer to the element by name. I still need to search for Sts usages elsewhere before renaming. Existing branch-parsing tests should pass unchanged. A useful check is that a line with each prefix still sets the right State flag.